Two deletes go wrong for subscribers. When a whole branch such as "items" is deleted, each key's delete callback fires, but the subscription's current state still holds those entries afterwards. And when the server pushes a delete for a path id that was registered earlier, the delete is reported against whatever path was pushed most recently, not the path that id stands for. Subscribers need both deletes to land on the right data.

For a delete above the subscribed route, the subscription code collects the nodes under that route and calls UpdateData with TokenTypes.Delete and a default-valued payload for each one. That sends the callbacks, so the test's "Delete items/a" and "Delete items/b" entries look right. But it probably skips the removal that the normal Delete path does, which is why entries remain. Calling the existing Delete for each collected node is simpler than adding removal logic to UpdateData. DeleteAboveTheRouteReachesEachKey should also check that sub.CurrentState is empty afterwards, so it needs to keep the subscription it creates.

For the remote case, the PushDelete handler always takes OutputMapper.CurrentPath.PathParts. That is only correct when the delete refers to the path that was just pushed. A delete for id 5, sent after a PushPath for id 0 ("ids/zero"), gets reported as ids/zero. When the id's store profile is PublishStored, I should look the path up with OutputMapper.TryUnpack. This matches how the PushData id 9 case fails, which throws "Path was not known". An unknown id should throw the same way instead of quietly using the current path. Other profiles keep using CurrentPath.

The manager test should push id 0 and then delete id 5, and expect "Delete ids/five 0". The 0 is probably the default payload value. The existing unknown-id assertion stays unchanged.